This form's code carries some small clutter that adds noise and draws compiler or analyzer warnings. It has a using directive for System.Data.SqlClient that nothing seems to need, an auto-assignment filter written as an empty if with the work done in the else, and a cast on PLUID that isn't needed. I want it tidied with no change in behaviour.

In the auto-assignment loop, case 3 reads "if (t.ClassID == rowAutoP1) { } else continue;". That is only a negated test with an empty branch, so I'll write it as "if (t.ClassID != rowAutoP1) continue;". It still skips any PLU whose ClassID differs from rowAutoP1. Cases 1 and 2 keep their inclusive range checks as they are. When a FaceRow is found, the code assigns "(Int32)t.PLUID" to fr.PLUID. Because case 1 already compares t.PLUID against numeric bounds with no conversion, the cast is probably a no-op, so I'll drop it. I still need to confirm it compiles without it.

The System.Data.SqlClient using looks unused. The build will show whether any type in this file depended on it. In another file there's a matching cleanup of a string.Format call that passed an empty argument array. Nothing here should change what users see. A check that the class-based auto-fill gives the same Face assignments before and after the edit would be enough to catch a flipped condition.